TroopTrainer compares the current view mode against a value named NORMAL, but the default view mode of GUIViewController is now MAIN. Troop training should start and advance whenever the player is in the main view, and otherwise only queue. Until this is fixed, the trainer no longer matches the view controller.

TroopTrainer gates two things on the view mode. When an item is queued, PrepareNextItem runs only if GUIViewController's currentViewMode equals ViewMode.NORMAL. Later, the update path returns early if the queue is empty or the mode is not NORMAL. The view mode enum in GUIViewController now names the default mode MAIN. Another caller also now checks VALIDATE where it used to check None. So both comparisons in TroopTrainer have to move to ViewMode.MAIN. I will keep the logic exactly as it is: queue in any mode, advance only in the main one. I'm not adding other modes to the check, because the existing comment says training advances only in the normal view.

Any other references to ViewMode.NORMAL or ViewMode.None across the project probably need the same rename and still need a look. A test should confirm two things. In the main mode, a queued item starts and progresses. In BUILD or VALIDATE mode, items are queued but do not advance.